The analytics and purchase handlers in GenericMenu are cluttered with throwaway locals. A fresh DeltaDNA.EventBuilder is stored in one variable only to be chained into a second. The purchase callback copies the SKU into a temporary before passing it on. This pattern repeats across the share, rate-us, no-ads button and no-ads completion paths, and it makes the event-recording code harder to read and review. The code should read cleanly, with each event built in one expression. Every recorded event, with its parameters, and the purchase flow must behave exactly as they do now.

In GenericMenu, every analytics call site does the same thing. It creates a DeltaDNA.EventBuilder into a local named eventBuilder, immediately calls AddParam on it, and stores the chained result in eventParams. That result is what gets passed to DDNA.Instance.RecordEvent. The first local is never touched again. The same pattern appears in the share handler, the rate-us handler that opens the market URL, NoAdsButton, and the non-restore branch of NoAdsComplete. Separately, onPurchaseSucceededEvent checks for the "gelato_noads" SKU, copies _purchase.Sku into iapSku, and passes that copy to NoAdsComplete alongside string.Empty and _purchase.OrderId.

Nothing here is broken. It is purely noise. The intermediate builder adds a name without adding meaning, and a reader has to check whether eventBuilder and eventParams differ in some way. I don't expect them to, since the code passes only eventParams on. Whether AddParam returns the same instance or a new one doesn't matter for this cleanup: chaining directly off the constructor yields exactly the object eventParams receives now. The iapSku copy is likewise just an alias for a string.

The approach is to write new DeltaDNA.EventBuilder().AddParam(...) and assign the chain straight to eventParams, leaving the parameter names, values and order untouched. I'll keep eventParams as the variable name rather than renaming per event. The other handlers in this class use that name, and the RecordEvent calls below stay as they are. In onPurchaseSucceededEvent I'll pass _purchase.Sku directly. I won't try to factor the repeated afAttrMediaSource/afAttrCampaign parameters into a helper. That would change structure rather than just tidy it, and it belongs in a separate change.

There are a few edge cases to watch. In the share handler, a comment sits between the builder creation and the chain explaining that the replay flag and days-in-game are read at share time. It should stay above the combined statement, and the values are still read at the same point, after ShareButton is called. In NoAdsComplete the rewrite happens inside the if(!_restore) branch, so restores still skip the event. The comment about the fixed revenue of 199 remains accurate and stays as is. The same tidy-up probably applies to similar builder chains elsewhere, such as the Heyzap listener code and some temporaries in GameMenu. Those files need their own look to confirm they are behavior-neutral.

No new behavior needs testing. A check should confirm that the shareGame-style events, rateUs, the NoAds button event and the purchase-completion event still arrive with identical parameter keys and values. It should also confirm that a "gelato_noads" purchase still calls NoAdsComplete with _restore false, the SKU, an empty string and the order ID.